In the equip screen, clicking a locked slot (a weapon, grenade or item slot that has not been bought yet) opens it just like an unlocked one. The player can then put gear into it without ever paying. A locked slot should only open once it is paid for. If the player can afford it, clicking should unlock the slot, take the price, and open it. If they cannot, the click should do nothing and the slot should stay closed. This matters because the slot unlocks are part of the in-game economy, and today they are free.

Right now `SetForceSlot` moves `forceSign` under the clicked slot and records the slot name without asking whether the slot is unlocked. The only name-to-slot helper I have is `itemSlotIndex()`, and it parses `lastForceSlotName` directly. `currentForceItemSlotShopItem` also hand-codes its own mapping, but only for the grenade slot and the item slots. To check the lock I need the `PlayerConfiguration.EquipSlot` for the name that was just clicked, and that has to happen before `lastForceSlotName` changes.

So I will add one helper, `slotWithName`. It maps "mainWeaponSlot" to `leftWeapon`, "secondWeaponSlot" to `rightWeapon`, "grenadeSlot" to `grenade`, and "itemSlotN" to `itemSlots[N]`. Any other name returns null. `itemSlotIndex` will take the name as a parameter, so it works on the incoming name and not only the stored one. `currentForceItemSlotShopItem` can then reuse the helper, so the mapping lives in one place. The equip path will pass `lastForceSlotName` in explicitly.

In `SetForceSlot`, a slot with `unlockState == 0` is locked. For a locked slot I ask GameSetting to unlock it, and it probably checks and takes the cash. If that fails, I return early. Because of that early return, the sign does not move and the previous slot stays open. Paying, saving and the price itself belong in GameSetting rather than in UI code, and that part still needs a look. A null slot skips the check, so unknown names behave as before. Existing tests that click `itemSlot1` or `secondWeaponSlot` assume those slots open freely, so they must mark them unlocked first. A new test should pin down the sequence. With too little cash, clicking a locked slot leaves its buttons hidden. With enough cash, clicking sets `unlockState` to 1, lowers the cash by the price, and shows the slot's buttons.